When the middleware download turns out not to be an MSI and is refused, the update check still goes on to fetch and cache the compatibility list. A refused installer should end that check, so nothing from it, including a valid reader list, lands in the cache. The refusal case also needs a test that proves this.

Today the test serves a fake middleware installer together with an invalid 1.2 list. It then checks that no version is recorded and that 1.2.xml is not cached. This cannot tell apart two causes: the list was skipped because the check stopped after the refusal, or the list was rejected only because it was invalid. I want the check to return as soon as the installer is refused, before it touches the compatibility list. That means the list step has to be reachable only after a successful middleware step. It should not run as an independent step that always follows. The flow change itself lives in the check logic, which I still need to read closely.

In the test, the first check gets a valid 1.1 list, with a full Manufacturer entry and a ReaderDevice. After the refusal I assert that 1.1.xml is absent, because a valid list can only be missing if the refusal ended the check. The invalid 1.2 list is served only after the versioning file is deleted, and the second check keeps asserting that 1.2.xml is not cached. The fake MSI is probably still served at that point, so that second assertion may now hold through the refusal alone. I need to confirm that it still exercises invalid-list rejection.